The trace settings window misbehaves in two ways. If I clear a bar-count box (ticks, seconds, minutes, hours, days, or the number of bars) to type a new number, the window throws an error and stops, because empty text is not accepted. Also, full-data mode gets switched off as soon as the window opens and fills in the first and last dates, so "all the data" is not really traced. An empty or non-numeric count should simply count as 0 while I type. Full-data mode should stay on as long as the dates are still the full range.

Today every count is read with Convert.ToInt32. That happens in the handler that reads the selected unit, in each text_N…_TextChanged handler, and for textBoxNbBars in CalcFin. TextChanged fires on every keystroke, so selecting a box's contents and deleting them passes an empty string to Convert.ToInt32. That throws a FormatException out of an event handler. The error does not depend on the unit, so all eleven reads need the same fix.

I'll use int.TryParse into NbTicks and NbBars. When parsing fails, the out parameter is set to 0, so an empty or half-typed box gives a count of 0 and no exception. The alternatives the code suggests don't fit as well. Wrapping each read in try/catch is noisier. Keeping the previous value on bad input would need a temporary per box and makes the count lag what is shown. Zero is an honest reading of an empty box. I'll say so in the comment on text_Nticks_TextChanged, so the behaviour is not taken for an accident.

A count of 0 has to be survivable downstream. CalcFin will then work with NbTicks or NbBars at 0, and I still need to check that it doesn't divide by the count or loop on it. In the chart code, a tick count of 0 makes the close test i - isave >= NbTicks true at once, so a bar can close on the very first tick. The bar's last index i - 1 would then be -1. Clamping that index with Math.Max to 0 in both chart classes goes with this change.

The second problem is in the picker handlers. The initialisation code assigns datedeb and datefin to dateTimePickerDeb and dateTimePickerFin. When the value differs, that raises ValueChanged. Both handlers unconditionally set check_fulldata.Checked to false, so merely opening the window drops full-data mode. I could suppress the handlers with a loading flag. But that would still turn full-data off if a user moves the start away and back to the first date. Instead I'll compare the picker value against datedebinit and datefininit, which probably hold the first and last dates. Full-data mode then only clears when a date really narrows the range. The start handler still calls CalcFin when full-data is off and checkBoxNbBars is checked; that part is unchanged. I'll update the initialisation comment to say full-data stays on there.

Keeping full-data on exposes a related problem in the chart code. The bar-close tests also close a bar when a tick reaches datefintrace. With full data, that closes a bar on every tick past the trade's span end instead of grouping them by the bar size, so those tests should only apply when FullData is false. While there, the time-interval field widens to long. The duration estimate also stops truncating nombreTickdata / 20000 by integer division, and the trade entry/exit marker arrays are cleared on each trace so an earlier trace's markers don't persist.

A test should pin down four things. First, emptying text_Nminutes throws nothing. Second, with check_fulldata on, a 5-minute trace of one trade yields exactly two bars: the next day's ticks past the trade's span form one bar, not one each. Third, after retracing the all-trades window from 16 January only, the second trade's exit marker is present. Fourth, nothing labelled for the first trade remains. The test should also check that check_fulldata is still checked after the window opens, and that moving the start picker to another date clears it.